Several methods in the sanitary browser code use cryptic parameter and local names, which makes them hard to read and maintain. The variation item detail routine takes a material called `mat`. Its resolution locals are `HR` and `VR`. The public image header reader takes `FileName`, `W`, `H`, `HR` and `VR`. Elsewhere there are names like `m`, `k` and `l`. These should become descriptive, conventionally cased names, so that a reader can tell what each value is without tracing it. Behaviour, signatures' types and parameter order must stay exactly as they are.

SetViewVariationItemDetail fills an ImageListViewItem from an IDMMaterial that is passed in as `mat`. It sets the item text to the texture file name and the tag to the material. It builds a "X x Y" size string from REAL_MEASUREMENT_X and REAL_MEASUREMENT_Y. It then reads the image header through ReadImageInfo, getting width, height and two resolutions into locals named `HR` and `VR`, which are never used afterwards. ReadImageInfo opens the file read-only with shared read access and loads an Image without validation, then writes the size and resolutions into its out parameters `W`, `H`, `HR`, `VR`. The problem is purely readability. The abbreviations and PascalCase parameter names (`FileName`) break the usual C# camelCase convention and hide meaning.

I'll do a pure rename: `mat` becomes `material`. `HR` and `VR` become `horizontalResolution` and `verticalResolution`. ReadImageInfo's parameters become `fileName`, `width`, `height`, `horizontalResolution`, `verticalResolution`. I keep the unused resolution locals instead of dropping them, and I keep ReadImageInfo's signature shape, because changing the out-parameter list would ripple into any other callers of this public method. A rename leaves every call site compiling. One exception is worth a look: a caller that passes arguments by name, like `W: x`. I should search for named-argument usage of ReadImageInfo before finishing. The caller's `imageW` and `imageH` locals are readable enough, so I leave them.

The same cleanup applies in sibling files. In CreateOptpionFromMaterial, `m` becomes `material`, including its assignment to option.Material. The misspelled method name stays, since renaming it is a separate change that touches callers. In OnSanitaryObjectSelected, `k` and `l` become `sender` and `sanitaryObject`, and they are forwarded unchanged to SanitaryItemSelected. I have to make sure every use inside each body is updated, so no old identifier lingers. In SetViewVariationItemDetail that means the TEXTURE_TILE and ID sub-items as well.

Nothing observable should change. A test, if any, would check that ReadImageInfo still returns the correct width, height and resolutions for a known image and still throws for a missing file. It would also check that a variation item still gets the same text, tag and sub-items in the same order, including the "---" fallback and the pink tint when there is an error.